Parallax layers jump as soon as a level starts whenever the main camera doesn't begin at the layer's own position. The layer should stay where it was placed. It should then shift only by a fraction of how far the camera has moved since it started, so backgrounds look right from the first frame.

Right now ParallaxLayer works out travel as the camera's position minus the layer's own starting position. So a layer placed at (0, 2) with the camera at (10, 4) and multiplier 0.5 gets pushed to (5, 3) on the very first update, even though the camera hasn't moved. Travel should be measured from where the camera began. I'll record the camera's starting XY in Start when Camera.main exists. If the camera is only found later in the lazy lookup in the update path, I'll capture its position at that moment too, which leaves the layer unmoved at that point rather than jumping. The summary and inline comments should say "camera's start" instead.

The level test needs to check both halves. After stepping with the camera still at (10, 4), the layer must still be at (0, 2). After moving the camera to (20, 6) and stepping once more, it should sit at (5, 3). The MainMenu null-guard on PlayerInterface.Instance is a separate fix in a different file.